The U-shaped stair tests each walk the flow their own way. The price test skips the form entirely: it sets the turn by hand, calls the filter directly and opens the models list itself. The measures test only checks that one model appears. Both should go through the real form the same way, and the measures test should check which model comes back.

Right now MeasuresTests.AUShapedStairAsksForBothFlightsAndBothOpeningSides clicks from the welcome view to the modern panel. It picks the U shape with OnClickEventsStairsModel 2 and types the seven measures (150, 150, 80, 270, 120, 120, 80). It ends with Indoor, which is probably the GoToNextScene call. It then asserts only Assert.Single on Shown.Models(). PriceTests.AUShapedStairsQuoteHoldsItsStairRow repeats the clicks but never types anything. It calls ChangeTypeOfTurn_UShape 1 and FilterHandler.FilterStairsUShape with the same numbers, then HideSpecificationView and ShowModelStairsView. So the form's own validation and hand-off is never tested on the priced path, and the two tests can drift apart.

I'll put the real walk in one App helper next to the existing modern-form helpers. It takes an online flag, because the price test starts online. Both tests will call it. The price test then clicks the first model and its details as before. It drops the explicit turn call, so I'm relying on right being the default turn. Its existing "stairRight" row assertion should confirm that. In the measures test I'll replace Single with an exact list, { "ALASKA" }, so a different single model can't slip through.